Chart-type data has moved into the suite's UpdateDAO layer, alongside the Licenses, Modules and Config_System classes. This easyFabrics file still uses ChartTypes under its old lookup, so it may not build or may bind to the wrong class. It should use the UpdateDAO ChartTypes so the module reads the same chart-type data as the rest of the suite.

This file imports whole namespaces: the easyFabrics ConfigDAO and SystemUserDAO plus several view and controller namespaces. It refers to ChartTypes without qualification. Now that the shared DAO classes live under QuanoLix.easySuite.UpdateDAO, that short name probably no longer resolves, or it resolves to a module-local class. Neighbouring files handle the move with one alias per type, such as Licenses = QuanoLix.easySuite.UpdateDAO.Licenses. I'll do the same here and add an alias for ChartTypes.

I'm not importing the whole UpdateDAO namespace. That would also bring in Licenses, Modules and Config_System, and those names could clash with classes in the easyFabrics ConfigDAO namespace, which would create new ambiguity errors. In C# a using alias takes precedence over a type of the same name that comes in through a namespace import, so the alias also settles any clash with a local ChartTypes. The alias covers only this file, so other easyFabrics files that use ChartTypes still need a look. A test should confirm that the module builds and that chart-type lookups return the same IDs and rows as before.